When the query in GetTodosPDAsSupervisores throws, the method logs the error and returns null. Callers that loop over the result then fail. It should instead return an empty result, so callers skip their work without failing, matching what already happens when no device matches.

Right now GetTodosPDAsSupervisores declares PDAAtivoSuper as null and only fills it if the query completes. The catch builds a log entry with tipo "E", calls log.Inserir(), and leaves the variable null, so the method returns null. When no device matches, the method instead returns the DataSet holding one empty table, after logging a warning. The comment on the return does not say how each Put method uses the result. If the callers' loops read Tables[0] directly, probably as they do, the error path turns a logged failure into a null reference in the caller. I could add null checks in every caller, but that spreads the fix and keeps two different "nothing found" shapes.

So in the catch, after the log is written, I assign a new DataSet and add one table to it. This matches the no-match shape, so callers need no change. I also need to update both comments to describe the new result. A test should force the query to throw and check three things: the return is not null, it has exactly one table with no rows, and the error log was still inserted.